In the generated Texture2D blocks, the local variable that holds the cast input is named `Texture2D1`. A capitalised name with a numeric suffix reads like a type and breaks the usual camelCase convention for locals. Rename it to something conventional and readable across these blocks. Behaviour must stay exactly the same, because this is only a cleanup.

The ReadPixels block casts `Texture2DIn.Value` with `as Texture2D` into a local called `Texture2D1`. If that local is null, it sets the "Texture2D Instance is NULL" message and fires Error. Otherwise it calls `ReadPixels` with the source rect, dest x, dest y and recalculateMipMaps inputs, all unboxed by direct cast. It then echoes those inputs to the outputs and writes the texture to `result`. The name `Texture2D1` looks like a type, and the suffix suggests there is a second one, which there is not. I'll rename it to `texture2D`. I prefer that to a generic name like `that`, which the UserProfile blocks use and which I'm also renaming to `userProfile` there. The same `Texture2D1` pattern appears in the other Texture2D blocks, including the three-argument ReadPixels, GetInstanceID, the EncodeToJPG and EncodeToPNG variants and the native texture ID and pointer blocks, so they all change together.

This is a rename only. The cast, the null check, the unguarded unboxing casts that can throw, the output order and the triggers all stay as they are. Tests are probably not needed beyond confirming that the project compiles and that existing block tests still pass unchanged.